Several sensor devices expose members more widely than they need to. Ws2812Device publishes its lit colour Rgb as public state. Its empty OnPinLevel handler gives no hint why it does nothing. The public surface of these devices should shrink to what callers actually need, and the no-op should explain itself.

Ws2812Device declares Rgb as a public property with a private setter, which puts the internal colour into the device's API. I'll make the whole property private. Its doc comment "The colour lit, 0xRRGGBB" stays. Before I narrow it, I need to search for readers outside the class, such as UI, serializers or tests. Any that turn up have to be rerouted or the change will not compile. The same tightening applies to IrTransceiverDevice.Receiving. It also applies to I2cRegisterDevice.OnAddressed, which loses virtual, so any subclass overriding it must be checked.

OnPinLevel is empty because the decoder times its input. It acts on timestamped edges in OnPinEdge and never uses plain levels. Deleting the method is not possible, since IPinListener requires it. So I'll keep it and add a doc comment that points to OnPinEdge. I'll put the identical comment on Ds18b20Device and HcSr04Device, which work the same way. Behaviour does not change, so the existing edge-decoding tests should still pass. A build is the real check that no caller depended on the wider visibility.